Loading a glTF mesh whose COLOR_0 vertex colours have four components (RGBA) fails today, because the reader expects three-component colours only. Such files are common, and glTF allows colours with alpha. They should load as ordinary meshes, keeping each vertex's red, green and blue and dropping alpha, the same as three-component colours already do.

Right now the mesh reader gets COLOR_0 with AsVector3Array. The comment beside it says a four-component accessor throws there and ends up in the outer catch, so a whole RGBA-coloured file fails to load. The cause is the fixed three-component accessor view. Reading through AsColorArray handles both VEC3 and VEC4 colour accessors, and I expect the VEC3 case to come back with alpha filled in. I then keep X, Y and Z as red, green and blue. Branching on the accessor's dimension myself would repeat what the library already does. The mesh stores only RGB, so dropping alpha is fine. The comment needs rewriting to say both layouts are accepted.

For the test, the triangle helper needs an option to emit a VEC4 COLOR_0, and the accessor helper has to divide the count by 4 for VEC4. The test should check that the load returns Ok and that vertex 1, given (0, 1, 0, 0.5), comes back with colour (0, 1, 0).